The other-income grid lets a user add a new row at the top and then edit or delete stored rows below it before saving in one go. Nothing confirms that such a mixed save lands correctly. If the inserted row shifts positions, an edit could hit the wrong record or a delete could remove the wrong one. A regression check is needed so this grid workflow keeps saving exactly what the user sees.

The existing tests for BLL.OthOpInp cover Add, GetListArray and Delete on single records. None of them covers saving a whole edited DataTable through bll.Update. That save path is where a batch of row states (Added, Modified, Deleted) gets written back. I still need to check how Update applies them. If anything there pairs rows by position instead of by RowState and key, a row inserted at index 0 would push every stored row down one slot. Then the edit and the delete would be applied to the wrong records. No product code changes here. The task is to pin the behaviour with a test so any regression shows up.

The test starts fresh and adds two records, 1001 and 1002. It loads them with GetList and inserts a new 1003 row at position 0 with InsertAt, not Rows.Add, to mimic the grid's top insertion. It then changes OthAcc on the row now at index 1 to 15 and deletes the row at index 2, then calls Update. Afterwards GetListArray must return exactly 1001 and 1003 with amounts 15 and 30, in that order. That checks in one pass that the insert was stored, the edit reached 1001, and the delete removed 1002. The assertions need System.Data for DataTable and System.Linq for Select.